When MCStrafe has the same key bound to both the left and the right side, hitting a wall makes the strafer jitter. While it is still inside the wall, it keeps reversing direction every frame instead of escaping. It should rest on the right side. When a wall blocks that side, it should move straight to the left without turning back. The camera tests should also cover this single-key case.

In the single-key case (LeftKeyInput == RightKeyInput), the strafe component negates strafeLocation whenever strafeLocation is nonzero and a Linecast from locationAdjustment to the strafer hits the collision layer. The linecast keeps hitting for every frame the strafer is still inside the wall. So strafeLocation flips again on the next frame, and the strafer oscillates at the wall instead of crossing to the other side. The fix I want is to swap only when the strafer is still on the side that strafeLocation points to. I check this with the sign of the dot product of its localPosition with the player's right direction, times strafeLocation. Once it is heading back, the flip doesn't fire again. I rejected adding a cooldown timer, because this sign check is simpler. The two-key branch, which sets strafeLocation to 0, stays as it is.

For the test, I extend the existing camera test. I replace the MCStrafe component with one whose LeftKeyInput is "e", reusing the wall but moving it out to x 5. After two seconds the strafer should rest at x 1. Then I move the wall back to x 1 and step 100 frames. The test asserts that x never increases from one frame to the next and ends near -1.